When a substring-style call with an offset and a count is converted to Java, the output passes the count straight through as the second argument of `substring`. Java takes an end index there, so converted code extracts the wrong characters. Any nonzero offset gives the wrong slice. The converted code should extract exactly the requested count of characters starting at the offset.

Under the `App._g24` branch, the converter rewrites the call as `a = b.substring(offset, count)`, and the comment even says the count is used as it stands. Java's `String.substring(begin, end)` treats its second argument as an exclusive end index, not a length. The result is only correct when the offset is zero. With source "b + 2" and count 5 it yields `b.substring(2, 5)`, which is three characters instead of five. The fix is to emit `offset + (count)`. I keep the count in parentheses because `argumentList[2]` is arbitrary expression text, and something like `n - 1` must not combine wrongly with the offset. The offset itself is emitted twice. That is probably fine when it is a plain literal or name, but a side-effecting offset expression would be evaluated twice, and I should check how `offset` is formed.

The same pattern sits in another converter under `App._g35` and needs the identical change. I'll update the example comment to read `b.substring(2, 2 + (5))`. A test should convert a call with source "b + 2" and count 5 and expect exactly that string. It should also use a compound count expression so the parenthesization is pinned.